The actes client API no longer compiles cleanly because the name `Utilisateur` now refers to more than one type. The methods that list a service's users and that search an organisation's users must keep returning the user model from the Historique module, as before. Screens that list or search users for an organisation depend on these calls. Their behaviour must stay the same: an empty list when the request fails, and the deserialized users otherwise.

`ObtenirUtilisateurs` and `RechercheUtilisateurs` both use an unqualified `Utilisateur` in three places: the return type, the empty list returned on a non-success status, and the generic argument to `JsonConvert.DeserializeObject`. The compiler resolves that name from the using directives and the enclosing `Module.Actes.ClientApi` namespace. Now that other files in the project are changing, probably a second `Utilisateur` has become visible. That gives either an ambiguous-reference error or, worse, a silent binding to the wrong model, which would then deserialize into the wrong shape.

I could drop the using that brings in the competing type, but other code in this file may need it, so that still needs a look. A file-level alias would also work, but it changes how every mention of `Utilisateur` in the file resolves. Fully qualifying these two methods is narrower. I use the `global::` prefix because we sit inside `Module.Actes.ClientApi`, and a bare `Module.Actes.Historique...` path would be looked up relative to the enclosing namespaces first. The prefix anchors it at the root so it cannot be shadowed.

Behaviour stays as it is. A non-success response still returns an empty list. A body of `null` still makes the deserializer return null rather than an empty list, and I leave that alone. Callers of both methods should be checked to confirm they expect the Historique model. A test should feed a small JSON array through each method and assert that the items are the Historique `Utilisateur` type with their fields populated, and that a failing status yields an empty list.